ConvertUtmToLongLat returns the wrong longitude for southern-hemisphere zones, which are passed as negative zone numbers. A point in zone -33 should land on the same central meridian as zone 33 (15°), not somewhere far west. Southern-hemisphere UTM data currently plots in the wrong place.

ConvertUtmToLongLat uses the sign of zoneNumber to mean hemisphere. When zoneNumber is below zero it takes 10,000,000 metres off yadj to remove the false northing. The central meridian, though, is computed straight from zoneNumber as (zoneNumber - 1) * 6 - 180 + 3. For zone -33 that gives (-34) * 6 - 177 = -381 instead of 15, so every southern point ends up far off in longitude. The latitude side already handles the sign. Only the meridian ignores it.

I'm taking the absolute value of zoneNumber in the meridian formula and leaving the negative-zone test for the northing offset alone. That keeps the same calling convention for zone numbers. I'm updating the doc comment to say that zone 33 and -33 both give 15. A test should check that zone 33 and zone -33 give the same longitude for the same easting, and that zone 1 still gives -177.